Lua scripts need to reach the game's managers on the "GameManager" object through LuaFramework.LuaHelper. Today the helper only offers the JSON manager and the panel manager, so scripts that look up types by name, fetch the game, server-connection, resource or network managers, or wrap Lua functions as C# callbacks fail. Those lookups and callback conversions should work from Lua, with clear errors on wrong arguments.

Right now LuaHelper only exposes GetMyJsonManager and GetPanelManager, and its summary says the remaining members are left out. Lua code that calls H.GetType, H.GetMyGameManager, H.GetConnectSeverManager, H.GetResManager, H.GetNetManager, H.Action or H.OnJsonCallFunc therefore has nothing to bind to. I'll add those statics in the same style as the existing getters, each new getter doing GameObject.Find("GameManager").GetComponent<T>(). GetType should search every loaded assembly and return null when no type matches, so Lua gets nil rather than an error. Action and OnJsonCallFunc just call the LuaFunction. NetworkManager, SoundManager, My_XMLManager and GameSaveDataManger get empty MonoBehaviour classes because nothing calls members on them. The Lua-side registration probably also needs updating to expose these methods, and that still needs a look.

The test should start a game whose root carries the managers, run a Lua chunk, and check several things. GetType('UnityEngine.GameObject') should return the type, and an unknown name should give nil. Each getter should return the exact component on the GameManager object. GetNetManager should be nil when no NetworkManager is attached, which checks that a missing component turns into nil. Calling the delegate from Action should run the Lua function once. OnJsonCallFunc should pass the text through unchanged. An extra argument to GetNetManager should produce the "no overload … takes '1' arguments" message.